When a UI test times out waiting for a form or condition, the failure says only "no X was shown" or "timed out". This gives no hint of what went wrong, such as an error message box that popped up instead. Timeout failures should list which forms are open at that moment, including the text of any message box, so failures on Mono can be diagnosed.

Today the generic `WaitFor<T>` polls every 100 ms. When nothing of type T appears, it throws a TimeoutException naming only the type. `WaitUntil` asserts `DateTime.Now < until` with the bare message "timed out". The new login test waits for a WaitDialog and then for the companies to load. If the device flow fails, an error box is probably what is on screen instead, and none of that reaches the test output.

I will build a small description of `Application.OpenForms`, giving each form's type name and title. I will read it through `Ui(...)` so the collection and form properties are touched on the UI thread. The body of a message box is not exposed on the form itself. Mono's MessageBoxForm keeps it in a private `msgbox_text` field, so I read that by reflection, and null-conditional access yields null for every other form. I make that reader public because tests may want to assert on message text. Both timeout messages will append this list. One thing to keep in mind: in `WaitUntil` the message string is built on every poll, so this adds a UI call per iteration. That is acceptable for tests, but it is worth noting.